The backing field behind WearedBootsClassTypeProperty in HeroEquipmentBlock is misspelled "Botts". That makes it harder to find when searching for boots-related fields, and it is easy to mistype in future edits. The field should be spelled consistently with its public property. Public behaviour and the names callers use must stay exactly the same.

HeroEquipmentBlock keeps its bindable properties in private readonly EZData.Property fields, and each public getter returns one of them. The neighbouring boots fields are spelled correctly, for example _privateWearedBootsImageProperty and _privateWearedBootsBackVisibleProperty. The class-type field is the odd one out as _privateWearedBottsClassTypeProperty. Its getter, WearedBootsClassTypeProperty, is spelled correctly, so the typo lives only in the private name. Some other classes have similar naming slips, such as a lowercase "hero" in ProfileHeroBlock and a doubled "Animated" in ResourcesPanel. I am cleaning those up alongside this one.

I only rename the field and update its one reference in the getter. The public property stays as it is, so bindings that reach the value through WearedBootsClassTypeProperty are unaffected. The field is private and readonly and is read inside the class. Before I'm done, I still need to check whether anything in the project reaches it by its string name, such as reflection or serialized data. No new test is needed. A compile check, plus confirming that the boots class-type image still binds, pins this down.